The serial port service still updates the old ControlForm and PortForm when a port opens or closes. The UI now lives in MainForm, and MainForm2 is the connection window. As a result, connecting and disconnecting no longer refresh the port status text, the connect and disconnect buttons, the timers or the Start button that users actually see. The port code should drive the current forms again.

On a successful Open, SerialPortService currently writes the port status text into ControlForm.PortStatusLabel. It disables PortForm.ConnectButton, enables PortForm.DisconnectButton, starts PortForm.PollTimer and PortForm.SendTimer, closes PortForm and enables ControlForm.StartButton. On close, it resets the label and the two buttons. MainForm now carries the status label and StartButton, and it opens MainForm2 from ConnectionButton. MainForm2 is therefore the window that holds the connect and disconnect controls, which are named BtConnect and BtDisconnect. The timers there are TimerClock and TimerCountDwn.

I will keep the sequence and the StringTable strings exactly as they are and only point each statement at the matching member of the new form. That seems better than adding an event or callback layer, because the service already reaches into My.Forms directly. The mapping rests on matching roles, so I still need to confirm that MainForm2 really declares BtConnect, BtDisconnect, TimerClock and TimerCountDwn as Friend. I should also check that TimerClock and TimerCountDwn do the jobs PollTimer and SendTimer did. One edge case: calling Close on MainForm2 and then touching its default instance may recreate the form, so I will check the statement order against that. A test should open a port, then check the label text, which button is enabled, that the timers are running and that the Start button is on. It should then close the port and check that the label and buttons go back.